The tree-selection handler that loads mail, contacts, tasks and calendar entries into the list views is hard to follow because its local names are cryptic or misspelled: a one-letter-style name for the root node, a field value named as if it were an asset, "Departmnet", "ziip", a start date called a description, a body called something unrelated, and split arrays named like spreadsheet columns. The folder-selection code next to it has similar typos. I want names that say what each value is, with nothing the user sees changing, so the next person can read and fix this code safely.

The handler finds the root node of the selected tree item and keeps it in a variable called trv. It then uses that node's text as the database path, compares the selected node's text against it, ticks it, strips it from FullPath to get the folder level, and scans its children for VIMPeopleByLastName to decide whether the database is an address book. Every one of those uses reads badly with trv, so I rename it to root_node throughout. The selected node's text, held in i_val and scanned backwards for '(' before Remove trims off the count suffix, becomes node_text.

In the contact branch the values read from the document have names that mislead: the CompanyName value is Company_asset, the Department value is Departmnet, and the two Zip values are ziip_1 and ziip_4. I rename these to company_name, department, zip_1 and zip_4, and change the one place company_name is added as a sub-item. In the task branch the StartDate value is description_1, even though a real description variable sits right beside it, and it fills the second column; start_date says what it is. In the calendar branch the body item is read into idcar, which becomes body. In both mail loops the results of splitting from and sendto on '/' are col2 and c0, which look like column indices; split_from and split_sendto make each CN clean-up line readable.

The code invites larger cleanups. The backwards '(' scan is duplicated in this file and the folder-checking code in the other file, and a helper would remove that. The mail loops also repeat the same sendto and from sub-item logic several times. I leave those for separate work and limit this pass to names. A rename that changes no logic can be checked by reading and compiling, and mixing it with restructuring would make any change in behaviour hard to spot.

The risk in a rename is scope. Each new name has to be checked against the enclosing scopes: body in the appointment loop, department and the zip names in the contact loop, start_date in the task loop, and the two split names. The split arrays are declared separately in each of the two mail loops, so I rename both declarations and all of their uses together. In the other file, test becomes folder_name and chlid_Node becomes child_Node. folder_name already appears as a local in this handler, but since that is a separate method it should not clash. The compiler will report any shadowing, and I want it to build cleanly.

Nothing outside the method refers to these locals. The global_var fields such as email_folder_split, nsf_check and nsf_file_path keep their names, so anything else that reads them is unaffected. The comments that refer to the root node and to "Inbox (12)" still hold because the logic does not change.

A test should confirm that behaviour is the same. Selecting "Inbox (12)" should still set email_folder_split to "Inbox ". nsf_file_path should still equal the root node's text. A root with a VIMPeopleByLastName child should still be treated as a contact database. The columns in the contact, task and mail list views should still appear in the same order with the same values, including the sendto and from entries with "CN" and "=" removed.